The card page's popups still use the old way of naming popup windows. There are three cases: the confirmation for opening the next card box slot, the "slot opened" timed notice, and the "not enough currency, go to shop?" prompt. Meanwhile the popup handler has moved to numeric window IDs, and the shop tabs are now chosen by number. The card page needs to build these windows, and open the shop on the right tab, the same way the card deck screen and other screens now do. That keeps it compiling and working alongside them.

Today CardPageMgr builds its PopupWindowData from PopupWindowHandler.POPUP_TYPE values: YES_NO_WINDOW for the slot-open confirmation and the shortage prompt, and TIMER_WINDOW for the two timed notices. One notice reports a successful slot open. The other reports a slot that cannot be opened yet, with "*00" replaced by the slot index. When the user agrees on the shortage prompt, it calls makeShopWindow with ShopWindowMgr.TAB.R_GEM. The popup handler now declares an ID enum that includes YES_NO and TIMER_NOTIFY, and it resolves windows through a path table indexed by that number. So the old type names no longer match what the handler offers.

I'll follow the pattern CardDeckMgr and ItemMgr now use. That means passing (int)PopupWindowHandler.ID.YES_NO or (int)PopupWindowHandler.ID.TIMER_NOTIFY into PopupWindowData. I could add a constructor overload that takes the enum directly, but the other callers already cast to int, and one convention is easier to keep consistent. The path table puts the YesNoWindow prefab at index 8 and the TimerWindow prefab at 16, matching the enum values. The callbacks can keep calling GetComponent for YesNoWindowMgr and TimerWindowMgr unchanged.

For the shop, CardDeckMgr passes the literal 1 where it used to pass R_GEM. LotteryWindowMgr picks 1 when price_type is 2 and 2 otherwise, so 1 is probably the gem tab. I'll use 1 here too, so the card page and the deck screen send the user to the same tab. I don't know whether ShopWindowMgr.TAB still exists with the same meaning, so I'll check makeShopWindow's current signature before settling on the raw number.

Nothing else in the slot logic moves. The price lookup, the success check on queue.GetInt() == 1 and the 2000.0f timer duration all stay the same. A test should open the next slot (slot_index equal to getBoxSlotCount()) and confirm a Yes/No window appears. It should then check a success timer on a good reply, a Yes/No with the server string on failure and the shop opening on tab 1 after Yes. It should also tap a locked slot further on and confirm the timed notice shows the slot number in its text.